The UI test helper can only click a data cell, so several behaviours stay untested. Nothing can click a column header, so nothing covers the slices table's "Add" header adding a slice or the X header deleting them all after a confirm box. Nothing can type a key into an in-place editor so that Enter closes it the way the message loop would. And the P&L chart cannot be dragged to move a slice line, pan or zoom. Tests need to drive these the way a user's mouse and keyboard would, so these behaviours stay covered.

Today the cell-click helper finds the inner DataGridView cell whose view hit test reports the wanted row handle and field name. It builds one MouseEventArgs and invokes Control's non-public OnMouseDown, OnMouseUp and OnMouseClick on that grid through reflection, then calls DoEvents. That reflection call is the only way in, and it is written inline for the cell case.

I'll pull the reflection call out into a public Mouse(control, name, point, button) helper. The cell click will use it, and the chart tests can call it directly with "OnMouseDown", "OnMouseMove" and "OnMouseUp" on the chart control to drag a slice line, pan and zoom. For headers I'll add ClickHeader(view, column). It looks through the visible inner grids and takes each column's header cell rectangle, which is GetCellDisplayRectangle with row -1, skipping empty ones. It keeps the header whose centre the view's own CalcHitInfo maps to the wanted GridColumn, converting through screen coordinates into the GridControl's client space. Matching by the view's hit test, as the cell click already does, rather than by column index keeps it right when the inner grid's columns don't line up with the view's. For headers I send only down and up. A header click is probably handled on mouse down/up, and a stray OnMouseClick could trigger twice, so leaving it out avoids a double add.

For keys I'll add Key(focused, key). Calling OnKeyDown directly would skip the dialog-key path that parents use to see Enter first. So I build a WM_KEYDOWN Message for the focused control's handle and call PreProcessMessage. Only if nothing consumes the key do I invoke WndProc through reflection. Then DoEvents, so a closing editor finishes.

Other changes go with this. The confirm-answer helper in the position-list tests needs to become internal so the slices test can answer the delete prompt. The slices table test should pin several things. Eight header clicks should leave seven slices. A typed price committed with Enter should leave no active editor, and the slice should come back unpinned and recalculated. Answering No to the X header's prompt should keep the slices, and answering Yes should empty them.